Commands across the CLI signal success by returning a bare literal 0, while other exit codes (such as the deploy outcome's session-expired code) have names. The success code should be named consistently everywhere, so the exit-code contract reads clearly and cannot drift between commands.

Right now FunctionsScaleCommand returns a literal 0 from both of its exits: the JSON branch after writing the min/max replica object, and the text branch after printing the policy, desired, min and max line. The same bare 0 shows up in the login, init, publish, image push, world-map listing and functions commands, and in DeployOutcome, which compares ExitCode == 0 for Succeeded and passes 0 for detached and deployed outcomes. Scattered literals make it hard to see which value means success, and they invite mismatches.

I'm switching every success return to ExitCodes.Success rather than defining a per-class constant, because the meaning is shared across commands and DeployOutcome's comparison has to agree with what the commands return. The value stays 0, so behaviour and scripted callers are unaffected. Other codes such as 3 and 4 in DeployOutcome keep their literals for now. A test should pin ExitCodes.Success to 0 and check that the scale command returns it in both JSON and text mode.